Flowing water currently moves toward neighbouring blocks with higher metadata, which pulls it back toward its stronger source instead of out toward weaker water. Water should flow away from stronger water toward weaker water, and lava should behave the same way.

In BlockWaterFlow, the flow direction comes from summing each horizontal neighbour's offset scaled by a power, computed as searchMetaData minus metaData. A neighbour with higher metadata gives a positive power, so the vector points toward it. With metadata acting as strength that falls off with distance from the source, this sends the current upstream. The example in the comment shows it: a west neighbour at 5 and this block at 3 give (-2, 0, 0), which points west, toward the stronger water. The fix is to negate the term to metaData minus searchMetaData. The same example then gives (2, 0, 0), pointing east and away from the stronger side. I am flipping the subtraction instead of negating the finished vector because the vector also collects the "ooze downwards" case when the block above is water. That part probably should keep its sign.

BlockLavaFlow uses the same pattern with delta, so I am flipping it there as well. Its comment also needs updating so that decay is described as strength that falls off. Tests should check that a block with a stronger west neighbour gets a positive X flow, that equal neighbours add nothing, and that lava gives matching results.